On the chest pain treatment page, a troponin result entered through the troponin button's dialog does not appear on the page when the dialog closes. If the page is then saved, the stored troponin data ends up as two rows, the one from the dialog and an empty one, instead of one. The page should show what was just entered, and saving it should keep a single row whose value and blood-draw and report times stay correct. Separately, when the treatment page is shown inside the patient window, the troponin button sits over the "是" option, so that option cannot be clicked.

Today `btn_CTNT_Click` creates a `Form_ChestPain_CTNT` for the current patient, sets its `Owner` to the page and calls `ShowDialog`. Nothing happens after the dialog returns. The page's troponin controls, such as `txt_CTNT_Value`, keep whatever they held before the dialog opened. A record added and saved in the dialog therefore never reaches the page. A later page save probably does not know the stored row exists and inserts an empty one next to it. That would explain the duplicate.

The narrow fix is to call `Bind_CTNTList()` right after `ShowDialog()` returns. The page then reloads its troponin part from the server, and its later save updates the stored row instead of adding another. I will rewrite the comment to say this, since the old comment only explained the `Owner` assignment. The code also suggests another route: use that `Owner` reference so the dialog writes its values back into the page before closing. I prefer reloading. The server becomes the only source of truth, the dialog stays unaware of page fields, and it also covers the cases where the user edits or deletes rows in the dialog. Reloading after a cancel or an unchanged dialog costs one request and changes nothing, so I won't branch on `DialogResult`.

The second symptom appears only when the page is hosted in `Form_ChestPain_PatientMain` inside `panelControl3`. There the available size and layout probably differ from the standalone form, and `btn_CTNT` ends up over the "是" item of `radioGroup_Is_CTNT`. That is a layout fix in the page's designer, and I still need to look at how the controls are anchored or placed to decide where the button or radio group should sit. The test should check the real outcome: the two screen rectangles must not intersect.

In the tests, the `F<T>` helper currently accepts only `Form_ChestPain_Treatment`. I will widen it to `object` so it can read private fields of the troponin dialog and the patient main form through the same `Ui.Field` call.

Driving the modal dialog from a test takes some care. Once `PerformClick` on `btn_CTNT` enters `ShowDialog`, the test thread is blocked. So I start a WinForms timer first, and on each tick it inspects the topmost visible modal form. If that form is not the troponin dialog, it is a message box, and the timer answers it with OK. On the first visit to the dialog, the timer marks the dialog through its `Tag`, then clicks `btn_Add`. It fills the type, value "0.5", unit, status, and blood and report times, then queues `btn_Save` through `BeginInvoke` so the save's message box appears outside the tick and the next tick can answer it. On a later visit, the set `Tag` tells the timer to close the dialog. The timer is disposed in a `finally` block so it cannot leak into other tests.

The first test then checks that the page shows "0.5" immediately after the dialog closes. It saves the page and checks that `GetByPatientGuid` returns exactly one row with Value "0.5". It also checks that the time-axis entries 1009 and 1010 hold the blood-draw and report times. That last check makes sure the page save does not blank them out. The second test opens the patient window, switches to the treatment page via `btn_Treatment`, and asserts that the two screen rectangles do not intersect. It puts both rectangles in the failure message so the failure is easy to read.